Each view that shows a worker's status has to turn its input count, presence, resumability and activity into words on its own, and the views can disagree. Workers need one short, consistent human-readable status that every view can show.

AgentRuntimeObservation already puts one thing into words: NeedsInputReason, which is the Waiting text or a count of pending answers, and null when nothing is pending. Anything broader is left to each caller, which has to combine NeedsInputCount, Presence, Resumability and Activity itself. I want one derived property on the record so every view reads the same words. I keep it a computed getter like NeedsInputReason, not a stored field, so it can never drift from the values it comes from.

Order matters. Pending input wins, because it is what the person must act on. An absent worker comes next, so a stale Activity value is never shown for a worker that is gone, and resumability is mentioned when it applies. Only then does the Activity switch decide, with a fallback of "Status unknown" for values it does not name. Tests should pin each branch, including absent with input pending, which should still read as needing input. Whether views switch to the new property probably needs a separate look.